Several test classes each carry their own private copy of a small reflection helper that assigns a value to a named field on a component before the test runs. The copies have drifted: most search up the base-class chain for the field, but at least one looks only on the concrete type, so inherited serialized fields fail there. The friends-window test class is one of these holders. I want every test class to assign private fields through one shared helper that behaves the same everywhere. Fixes then land once, and new tests don't paste yet another copy.

The friends test builds a FriendListManager, FriendsCounter, a "FriendRow" prefab with a Friend and a NavegableButtonVisualElementController, and then the window. It fills the serialized fields such as friendPrefab, friendsContent, counterText, canvasRectTransform and canvasCamera through a private static Set at the bottom of the class. That Set takes the runtime type and walks BaseType until GetField, with Instance, NonPublic and Public flags, finds the name, then calls SetValue. The walk is needed here: cachedRectTransform and the canvas fields probably sit on base classes rather than on the concrete components.

The same method is pasted into the mode-buttons test and the avatar/poses tests. SettingsMenuTests has a shorter version that only checks the concrete type. That divergence is the real problem. Each file solves the same need independently, and one copy would throw as soon as a test targeted an inherited field. I'll drop the per-class copies and call ArenaFixture.Set everywhere, fully qualified. A shared base class for the tests would also work, but these classes already have their own constructors and reset logic, so a static call is the lighter dependency.

Before I switch over, I need to check that ArenaFixture.Set does the base-type walk and not the shallow lookup. If it's shallow, the friends test breaks on cachedRectTransform. The old loop also has a flaw worth keeping in mind. A misspelled field name walks past object, type becomes null, and the failure is a NullReferenceException rather than an error naming the field. The shared version is the place to decide that behaviour once. After removing Set here, I should check whether the System.Reflection using is still needed in this file. The settings file still uses BindingFlags for GetMethod, so it keeps its using. The MenuScene builder has its own Set, which is separate and not part of this consolidation.

For verification, the existing friends, modes, avatar/poses and settings-chat tests should pass unchanged on the shared helper. The friends test in particular pins down that inherited fields like cachedRectTransform and canvasCamera still get assigned.